The project is moving to Entity Framework 6, but the store inspection detail entity RS_直营巡店考核明细表 still builds only against the old Entity Framework types that ship in the .NET Framework. Once the project references the EF6 package, this class stops compiling, and the context that already uses the EF6 object types cannot track it. The class needs to build against EF6 and keep working exactly as it does now: the same key, the same nullable columns, and the same property change notifications. Nothing that callers see should change.

Right now RS_直营巡店考核明细表 derives from EntityObject in System.Data.Objects.DataClasses. It carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace. Every property setter passes its value through StructuralObject.SetValidValue, also from that namespace. MX_ID is the non-nullable Int64 key, and its setter is nested one level deeper, probably behind a check that the value differs. The other properties are nullable. MX_单号 is a nullable Int64, MX_权重 and MX_评分 are nullable decimals, and MX_重要行 is a nullable Int32. The string columns, MX_考核项目, MX_考核内容, MX_备注, MX_考核大项 and MX_分类1, call SetValidValue(value, true) so that null is accepted.

The cause is simple. EF6 moved ObjectContext, EntityObject, StructuralObject and the EDM attributes out of System.Data.Entity.dll and into the EntityFramework assembly, under System.Data.Entity.Core.Objects and related namespaces. The context file is switching its usings to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Sibling partial classes such as RS_员工转正考核明细表 and RS_员工转正考核主表 are being moved the same way. This class has to follow. If it still derived from the old EntityObject, it would not be an EF6 entity at all, and the EF6 context could not materialize or track it.

This file writes every Entity Framework type with a full global:: path instead of relying on using directives, so I will keep that style. I will replace each global::System.Data.Objects.DataClasses prefix with global::System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the base type, each EdmScalarPropertyAttribute, and each SetValidValue call. I could add a using and shorten the names, but that would change the style of the whole file, and a fully qualified path cannot resolve to the wrong type if both assemblies are ever referenced. The EntityKeyProperty and IsNullable arguments stay as they are, so the mapping metadata does not move.

Behaviour must not drift. The strings passed to ReportPropertyChanging and ReportPropertyChanged stay exactly as they are, because the comments here say each must match its mapped property name. The partial hooks such as OnMX_评分Changing and OnMX_评分Changed stay as they are. Null handling stays as it is: strings pass true to allow null, nullable numbers pass straight through, and nothing bounds MX_评分 by MX_权重 or range-checks MX_权重. I expect EF6's StructuralObject to still offer SetValidValue overloads for Int64, nullable Int64, nullable Int32, nullable decimal, and (string, bool). That still needs a look, in case any overload is missing or marked obsolete and would produce warnings.

Some things sit outside this class. The project reference has to go from System.Data.Entity to the EntityFramework package. The connection string's metadata and provider settings probably need a check. Any other partial class still on System.Data.Objects will break the build and must be moved too. Code elsewhere that uses ObjectQuery, EntityKey or MergeOption from the old namespaces will also need its usings changed.

For testing, the project must compile with no type left in the old namespace. A test should create the context, query and save an RS_直营巡店考核明细表 row, and confirm that MX_ID is treated as the key. It should also set each property and confirm three things: PropertyChanged fires with the exact property name, null is accepted for every nullable column, and setting MX_ID to its current value raises no notification.